Editing a drug from the Drugs list goes wrong in two ways. First, the Edit button checks the wrong permission: a user who only holds the drugs "run" right can still open the edit form, while the real drugs "edit" right is ignored. Second, when the clinic uses stock mode (drug_way 1), the list shows stock items, but the edit form loads and saves the drug with the same code in the drugs table. The user sees one name and silently changes another record. Edits should follow the chosen permission and the item that was actually picked.

Today the Edit case for the drugs screen in Module2 opens drugs2 only if xalow(xuser_perm, 76) passes. In the test's layout, 76 is the drugs screen's run flag and 78 is its edit flag, so the check needs to be on 78. With only the 76th flag set, the user should get "غير مصرح باستخدام هذا البند". The cash box Add has the same kind of mistake, checking 52 instead of 67, and I'm fixing that too. The cashier test in the other test class now sets a permission string with only the cash boxes' row. In this file I extend the existing drugs edit test: first run with only the run flag set and expect exactly that one message, then switch to the edit flag and carry on as before.

The stock problem sits in drugs2. It always runs "select * from drugs where drg_code = ?" on db and reads and writes drg_name. DRUGS, though, lists items by nitemcode from the stock database when xdrug_way is 1. So the code the user picks is looked up in the wrong table. I could copy drugs2 into a separate stock form, but the fields are the same apart from the name column. So I'll keep one form. It will choose the connection (db2 or db), the query (items by nitemcode, or drugs by drg_code) and the name column (itemname or drg_name) from DRUGS.xdrug_way, and the fields it shares stay as they are. I still need to check that items really has a Form column, and that the xnew_ path is right in stock mode.

The new test has to point db2 at the test database. It writes a ztype record into datacontmp.stk and restores the shipped bytes in a Finally block, so other tests see no change. It sets basic.drug_way to 1 and inserts item C2 with nitemcode 2, named Stockamol. Code 2 deliberately matches the drug Augmentin, so loading the wrong table would show up.

The test should check several things. The form loads "Stockamol" and the "1 x 2" dose. Saving a new name updates items and keeps its concentration and diagnosise. The drugs row with code 2 still reads Augmentin. The refreshed DRUGS grid shows only "Stockamol Forte".